ProfessorService still refers to the old Galmelio names: the GalmelioRecorrenteDAL data layer, the GalmelioMais.Core namespaces, and GalmelioMembership for creating and looking up users. The rest of the service layer is moving to the Inovar names (InovarRecorrenteDAL, InovarMais.Core, InovarMembership). While this class keeps the old references it no longer fits the project and probably will not build against the renamed assemblies. It needs to use the Inovar equivalents throughout, with no change to behaviour: the same queries, the same account creation and the same professor-to-user linking.

Right now ProfessorService imports GalmelioRecorrenteDAL, its DAL namespace and four GalmelioMais.Core namespaces. It also names things in full in four places: GalmelioMais.Core.SQL.Q runs the raw agenda query grouped by ProfessorAgenda.Columns.Data and the later turma query, and GalmelioMembership.CreateUser and GalmelioMembership.GetUser are used when creating teacher accounts. The other services are being moved to InovarRecorrenteDAL, InovarMais.Core and InovarMembership. PautaR18Service is already being switched to InovarMais.Core.SQL.Q, and UtilizadorService is being switched to plain InovarMembership. So this file is left behind, and its references probably won't resolve once the old assemblies are gone.

I'll keep this a straight one-for-one rename. I'll swap the imports and rewrite the full names as InovarMais.Core.SQL.Q and InovarMembership. I could drop the full names and rely on the imports, but SQL is a common word, and writing out InovarMais.Core.SQL.Q keeps the call clear. It also matches how PautaR18Service calls it. For membership I'll use the bare InovarMembership name, the way UtilizadorService now does, and not something like InovarServices.InovarMembership. I still need to check that InovarMembership resolves from this namespace without an extra import.

Behaviour has to stay the same. CreateUser gets the same login, pass and email. The Roles.AddUserToRole call with "Pessoal Docente" stays as it is. The CInt cast on ProviderUserKey assumes the new membership provider also uses an integer key, and I still need to check that in InovarMembership. If the key is a Guid or a string, the cast would throw at run time rather than at compile time. I'll also look at the other partial ProfessorService files and the rest of the project for any leftover Galmelio references, because a partial class that is only half renamed will still fail to build.

For tests, a build with no Galmelio references left is the main check. Beyond that, a test should create a teacher account and confirm that the user exists, has the "Pessoal Docente" role, and has a LigacaoUtilizadorProfessor row with an integer Fk_Utilizador. Another test should run the monthly agenda query for a known turma and confirm that the rows and the zero-padded day/month/year text come out as they did before.